The web main menu ignores menu privileges. An item that requires a privilege the logged-in user lacks still shows up. For example, a user without SAMPLOGIN still sees the Login section in their own web menu. Each menu section should appear only when the user holds the privileges listed for it, and items with no listed privilege should still show. This matters because users currently see menu entries for work they are not allowed to do. The behaviour should be covered by an automated web test.

When the menu rows are built for items on the session-type list, the code checks `IsUserPrivileged(PRIVS, strUserId) && intCounter == 0` and adds the row if that holds. The `else` branch then adds the same row anyway. Every item on the session-type list is therefore added whether or not the user holds its privileges. The privilege check has no effect, and the `intCounter` condition only decides which branch does the adding. The fix is to add the row only when `IsUserPrivileged` returns true and drop the `else`.

Once rows can be filtered out, I also have to look at how this method sets up `MenuDataTable`. It always calls `CreatDataTable()` to add the eleven menu columns before any `NewRow`. The comment I'm writing assumes the user's menu pass may already have added those columns before a fallback pass runs. Adding them a second time would probably fail or duplicate columns. So I'll create them only when `MenuDataTable.Columns.Count` is zero, and still before any row is built. Whether the first pass really creates the columns and then falls back still needs a check against the calling code.

The test should use a user-specific menu rather than the default one, to exercise the same path ANALYST hits. It inserts a WEBMENU resource for user number 2 in ENGLISH with two items. Login requires SAMPLOGIN, which ANALYST lacks, and Explorer has an empty PRIVS. After logging in as ANALYST, the page must contain `ExplorerMainTd` and must not contain `LoginMainTd`. That pins down both halves: empty privileges still show, and a missing privilege hides the item. The inserted row is deleted in a `finally` block so other tests see the normal menu.